When the downloaded manifest says a newer version of the program exists, the app just shuts down without telling the user why. Users see the program vanish and have no idea they need to update or where to get the update. The app should announce that a newer version is available and point the user to its download page before it closes.

Today MainProcessing loads the manifest and returns false for any result other than Success, SuccessMissingThemeFile or OlderSoftwareAvailable. NewSoftwareAvailable falls into that failure branch with nothing recorded. The window code then only stops the internet check and requests close. So the newer-version case looks exactly like a broken manifest. I want the view model to keep the failure path but, when the result is NewSoftwareAvailable, build a one-button prompt. Its header is IDS_NEW_VERSION_AVAILABLE, its body is IDS_WE_RECOMMEND_INSTALLING_NEW formatted with the manifest's CurrentSmartStartVersion, and its link is Manifest.SmartStartDownloadUrl. The prompt goes on a read-only NewVersionPrompt property. I keep the dialog itself out of MainProcessing so the view model stays testable without a UI. The view shows the prompt modally on the failure path, then opens the link if it is non-empty, and then closes as before.

The version element may be missing, so I read it with a null-conditional. The test should replace the network service's LoadFileFromUri with one that writes the sample manifest with CurrentSmartStartVersion raised to 99.0.0.0. It should assert that MainProcessing returns false, that the header matches the resource string, and that the hyperlink is the sample manifest's download URL.